In the CSV import settings, leaving the custom separator text empty currently counts as a validation error even when a standard separator is selected. The settings are then marked invalid for no reason. An empty custom separator should only be an error while the "others" (custom) separator is chosen.

Right now the CustomSeperatorText setter stores the value and clears its errors. It then always adds the null/empty error from BaseErrorCheckedModel.GetErrorForNull, no matter which separator is selected. The existing comment says this error stays until SelectedSeperator clears it. So if the user types in the custom box and then empties it while comma or semicolon is selected, HasErrors becomes true and IsValidData goes false. The user ends up blocked by a field that has no effect.

I'll make the setter add the error only when SelectedSeperator equals CsvSeparator.SeparatorCustom. Errors for the property are still cleared on every set, so an old error cannot linger. I could instead move all validation into SelectedSeperator, but the setter still has to validate when the custom separator is active. I still need to check that SelectedSeperator's setter re-adds the error when switching to custom with empty text, and clears it when switching away. Tests should cover three cases: empty text with a standard separator leaves IsValidData true, empty text with custom sets it false, and non-empty custom text gives no error.